Right now a sample's consolidation items always come back empty. Because of that, reporting units have no list of the consolidation accounts they must fill in on the attached "internal transactions" table. The list should contain the accounts used by the elimination relations that the sample's owning unit has applied, including substitute relations. Separately, the elimination and reconciliation work needs to know which units submitted the sample's report for a given period, in the base version. It should get each unit's code and name, with the firm's current name preferred when one exists.

Today RetrieveConsolidateItemList ignores its arguments and returns a new, empty ConsolidateItemData. Its summary comment says consolidation items are defined by the consolidation part and "don't exist here yet". That is no longer true: HB_ConsolidateItem and HB_EliminationRelate exist, and the new elimination generation and reconciliation code reads the Trade table by ConsolidateItemCode. The screen that builds the internal-transactions form therefore needs a real list of accounts.

The list I want belongs to the sample's owner, which I reach by joining HB_SampleAttrib on FirmCode with SampleAttribID = sampleID. I don't want every one of the owner's items, because that is what RetrieveAllConsolidateItemList on ConsolidateItemSystem already covers. I only want items that appear as DebtorItemCode or LenderItemCode in one of the owner's relations that is in effect. A substitute relation points to its main relation through ParentID, and I take it to follow its parent's state. So I left-join the parent and test coalesce(p.State, r.State) = '1'. A top-level relation has no parent, so it falls back to its own State. An EXISTS subquery avoids duplicate rows when one account is used by several relations. RateName can be null, so I coalesce it to an empty string to keep the typed column happy. I order by code. The surfaceID and state parameters stay unused, and the sample ID is parsed with HBBBString.GetInt as elsewhere in the file.

Next to it I'm adding GetAllHaveDataForPeriodFirmData(sampleID, period). It returns a Company table of cComCode and cComAbbName for the HB_Report rows with that sample, with Period equal to ReportStateSystem.PeriodDate(period), and with Version '0'. It left-joins HB_Firm so that a report from a unit with no firm record still shows up under its ReportFirmName. This matches the style of GetDevolveReportedFirmData in the sample-assign facade, minus the devolve filter.

Tests should check the following. A sample whose owner has no applied relations returns an empty table. An applied relation contributes both its debtor and lender codes exactly once. A substitute relation whose own State differs from its parent's follows the parent. Items from another firm never appear. For the firm query, only version-0 rows for the exact period come back, and the firm name wins over the name stored on the report.